In the arc snap-point code, the four cardinal points (±BasisX and ±BasisY times the radius, offset from the arc centre) are held in variables with misleading names. The first is called `center` even though it is not the centre. The others are `point5`, `point4`, `point3` and `intersectionResult`–`intersectionResult4`, which describe neither the direction nor the fact that these are projections. Please rename them so each one says which axis direction it stands for, with no change in behaviour.

The block builds four points on the arc's circle by offsetting `arc.Center` by plus or minus `transform.BasisX * radius` and plus or minus `transform.BasisY * radius`. It passes each one to `arc.Project` and, when the result is not null, hands its `XYZPoint` to `add`. After that it calls `addArcAxisExtremes(arc, radius)`. The logic is fine, but the names get in the way. The +X offset point is called `center`, so it reads as though the centre itself were being projected. The numbering runs point5, point4, point3, which is unclear and doesn't match the order. The projection results are called `intersectionResult` even though `Project` is a projection and not an intersection. Anyone checking whether all four directions are covered has to read the arithmetic line by line.

I'm renaming only, to `plusX`/`minusX`/`plusY`/`minusY` and the matching `...Projection` names. I'm leaving the four repeated blocks as they are rather than folding them into a loop or helper. That keeps the change purely mechanical and easy to review, and it avoids any risk to the order in which points reach `add`, which callers might rely on. I still need to confirm that none of the old names are used further down in the method. Behaviour should not change. Any existing tests on the snap points, including their order and the null-projection skips, should keep passing unchanged.